The update-history test only checks that the Registration handler's czjl reply contains the V1.2 entry and matches Login's Getupdate. It never checks the reply's shape or its order. A change that breaks the list envelope or lists old versions first would still pass. The test should pin the envelope and the newest-first order. Separately, the announcement test's one-value database lookup should be written the same way as the other suites'.

The history test fetches Registration.aspx?Method=czjl and asserts that the reply contains "Title":"V1.2" and equals what Login.aspx?Method=Getupdate returns. Since the two are compared with each other, a broken envelope or a reversed order could pass unnoticed. I will assert that the reply starts with {"total":0,"rows":[{, which is the current envelope. It has a zero total but a non-empty rows array, and I pin that exact prefix on purpose. I will also assert that the V1.2 title's index is below the V1.0 title's index, and pass the whole reply as the failure message so a wrong order is easy to read. This relies on V1.0 being present in the data. If it is missing, IndexOf returns -1 and the check fails, which is acceptable because it exposes the missing data.

In the announcement test I replace site.Query(...).Rows[0][0].ToString() with the fixture's new Scalar helper. The other suites are moving to it as well, one dropping its private One helper and another its private Total helper. The behaviour is unchanged: the first cell of the first row, as text.